Incident bundles hard-code journal schema version 5 in two places: when metadata is created and when a bundle is validated for replay. A comment asks that the two be kept in step by hand. If the journal schema ever moves, bundles will be stamped and checked against a stale number, and replay will reject valid bundles or accept mismatched ones. Both places should follow the journal's actual schema version.

Right now CreateMetadata writes the literal 5 as JournalSchemaVersion. The replay validation, after checking FormatVersion, rejects any bundle whose JournalSchemaVersion is not 5, with an error message that also names 5. A comment admits the coupling: the two literals must change together. The real source of truth is the journal itself. I'm assuming IncidentJournal exposes a SchemaVersion constant, but I still need to confirm that it exists and equals 5 today. If it holds a different value, this change alters behavior for existing bundles.

I'll replace both literals and the number in the message with IncidentJournal.SchemaVersion. Once the values can no longer drift, the comment has nothing left to warn about, so I'll drop it. A local constant in this class would only move the duplication somewhere else, so referencing the journal directly is the better fix. The redundant FormatVersion check inside the condition stays as it is. Tests should pin three things. A freshly created bundle carries IncidentJournal.SchemaVersion. A bundle with a different journal schema is rejected with a message naming both versions. A created bundle round-trips through validation.